The test driver base class has two helpers that wait on the phone's rendered screen: See and Number. Each one repeats its own ten-second render-and-sleep loop. When Number times out, its failure message renders the screen again, so the screen it reports can differ from the one that failed the check. Select also takes a command parameter that changes what it executes, which makes its purpose unclear. The waiting should live in one place, failure messages should show the screen that was actually checked, and Select should only ever select a row.

Right now See polls phone.Run(phone.Render) every 50 ms until the screen contains the text or ten seconds have passed, then asserts. Number calls phone.WaitIdle and then runs its own copy of that loop. The only difference is the check: find the first line that contains the text and has a bracketed number. If nothing matches, it builds the assertion message by calling phone.Run(phone.Render) again. That second render can differ from the screen the loop last inspected, so the diagnostic may not match the failure. The two loops are the same apart from the predicate, so I'll pull them into one private Poll that takes a Func<string, bool>, renders until the check passes or the deadline hits, and returns the last screen.

See then becomes a Poll with Contains, followed by the same Assert.Contains. Number needs the matching line, not just a bool. The simplest way is for the lambda to assign a captured local line and test it for null. After Poll returns, line holds the result from the final render, and the returned screen is the same render, so the message can quote it directly. One subtle point: the lambda sets line on every call, so a match on the last render leaves it non-null and a miss leaves it null. That is exactly what the assertion needs. I keep the initial WaitIdle in Number.

Select has an optional command argument. Any value other than "select" runs "{command} {number}" and drops the row index, which quietly turns it into a list-level action. I'll remove the parameter and always execute "select {number} {index}". Any caller that passes a command will then fail to compile, so those call sites probably need a look. They should move to the Act-style helpers or an explicit method.

For testing, the driver is only exercised through the UI tests that use it. Those should keep passing unchanged. A deliberately failing Number lookup should report the screen it last checked rather than a re-rendered one. The row-selection tests should still tap the right row.